The shop tests close windows by calling presenter methods such as HideCollectionWindow directly, or by hiding window types through the pool. None of that goes through what a player actually taps. If a window's close button were missing, hidden, or wired to the wrong handler, every test would still pass. I want the tests to close windows the way a player does, by pressing the window's close button. I also want coverage showing that each window opened from the HUD or from the collection (quests, info, seed card, item card, person card, and the collection itself) closes through its button.

Right now the shop tests end a window either by calling window.GetPresenter().HideCollectionWindow() directly or by calling Pool.HideWindowsWithTypes(WindowType.ItemCardWindow). Both skip the button. The interactivity check in the collection test shows the problem. When IsInteractive is false, the window is expected to stay active after a hide request. That only proves something about the handler, not about whether a player's tap reaches it. The gap is that the tests call handlers rather than press buttons.

The test scene builder gives each of the collection, quest, info, item card, seed card and person card windows a child called "CloseButton". Its onClick calls that window's own hide method: HideCollectionWindow, HideQuestWindow, HideWindow, HideCardWindow, HideSeedCardWindow, and for the person card HideOnTap, because there the card itself is what the player taps to close it. GameRun.Close(component) finds that child and asserts that the button isActiveAndEnabled, so a button that is not on screen fails with a clear message. Then it invokes the click. I use this helper everywhere instead of calling the hide methods, so the button's wiring and its visibility are what get tested.

In the existing collection test I swap both HideCollectionWindow calls for GameRun.Close on the presenter. The expectations stay as they are. With IsInteractive off the window remains active, and with it on the window closes. Banners are unblocked and camera zoom comes back. In the item-card test, the pool-level hide of the item card becomes a close on the ItemCardWindowPresenter. That matters because the next step checks that tapping the bat does not reopen a card. A pool hide might leave different state behind than a real close would, so it is worth asserting against the real path.

The new test goes through every window in turn. It taps _questsButton and _infoButton on the HUD and closes each window. Then it opens the collection, taps the Kush seed to get the seed card, taps the cap on the outfits tab to get the item card, and taps celebrity_2 on the specials tab to get the person card. Each window is asserted shown, then closed with its button, then asserted not shown. Finally the collection itself is closed and must be inactive. One edge case is that FindObjectOfType has to return the live window, so each close happens right after its open. A close button that gets hidden while its window is visible should also fail, and the assertion inside Close catches exactly that.

Other tests that call HideCollectionWindow directly should probably move to the helper as well so they stay consistent. The person card's two-stage close also deserves a look. After hiring, the first tap apparently only hides the hire panel and the window stays shown.